The day raid's entry screen shows the wrong help, or none at all. Its help button only picks the day raid's page when the map type is scenario. On top of that, the raid help pages are numbered apart from the battle pages the help form lists. Pressing help on Thursday's day raid (Goblin Fort) should open the day raid's own page, with its explanation, in the battle section.

In UIEnterBattle_Raid the help handler uses HELP_WORLD_RAID for a world raid. Otherwise it checks m_eBATTLE_MAPTYPE against eBATTLE_MAPTYPE.scenario before choosing HELP_DAY_RAID. A day raid's map type is dayraid, not scenario, so that branch never matches on the day raid entry. The fix is to compare against dayraid. The eTEXTID values also point at 701 and 702, which sit apart from the battle pages. I'm moving the raids to 204 and 205 so they sit among the 20x battle pages. The help table's text probably needs help_205_explain to exist, and that still needs a check.

In the test, a shared UiLobbyTests.HelpShows helper presses a screen's help button. It asserts that the help form's selected index and Label_Content text match help_<index>_explain, that the text is non-empty, and then exits. In the day raid walk-through, EnterDayRaid calls it on the entry form's Btn_HelpInfo with 205, after checking that the form is not a world raid. That pins down both the branch fix and the renumbering. The comment on EnterDayRaid should mention that the help now shows the day raid's page.